The hydraulics solver code is cluttered with casts that serve no purpose. Comparisons against outlet types read `(DataType)(int)161` instead of `(DataType)161`. Headers and form references are cast to `IHHElement`, `IEditLabeled`, `ICloneable<IDataHeader>` or `IDisposable` just to reach `FormType`, `ID`, `OwnerID`, `Label`, `Clone()` or `Dispose()`, even where the declared type already exposes those members. This noise makes the outlet-structure, reach-routing and network code harder to read and review. The code should read cleanly and behave exactly as it does today.

Two checks in the outlet-structure file skip outlets whose `fType` is 102, 103, 161, 162, 165 or 166. One sets the default elevation limits and the other fixes the headwater/tailwater elevation. Four of those comparisons cast the integer to `int` first and then to `DataType`, while 102 and 103 right next to them are cast straight to `DataType`. The `(int)` step does nothing because the literal is already an `int`. The lookup for the type-102 outlet has the same double cast. I'm making them all match the single-cast form, so the enum values and the comparisons stay exactly as they are.

The other half of the cleanup is interface casts. In the tailwater switch, `((IHHElement)TWqp.OTL.FormChan).FormType` can be just `TWqp.OTL.FormChan.FormType`. The declared type of `FormChan` is probably an `IDataHeader`, or something that inherits `IHHElement`. The other spots touched get the same treatment: `FormReachData` in the reach routing, `CurrentHeader` in the read-only parameter setup and in the message formatting, `Clone()` results, and `IOOutFile.Dispose()`. Leaving the casts in is not harmful, but it hides which members the interfaces really expose. It also implies an ambiguity that doesn't exist.

The one risk is an explicit interface implementation. If `FormType`, `ID` or `Clone()` were implemented explicitly, or if `Clone()` returned a different type without the cast, removing the cast would either fail to compile or bind to another overload. That would change behaviour quietly. I still need to confirm that `IDataHeader` inherits `IHHElement` and `IEditLabeled`, and that its `Clone()` returns `IDataHeader` so the assignments to `FormOutlet`, `PrintHead` and `FormPondNode` still type-check. If the build succeeds with no new warnings and the existing solver regression results match, the change is shown to be purely cosmetic. No new test is needed beyond confirming that outlet types 161, 162, 165 and 166 are still excluded from both elevation checks.